The octopus enemy's AI uses bare numbers 0, 1 and 2 for its idle, wander and chase states, both when picking a state at random and when acting on it. Anyone reading or tuning the behaviour has to decode these numbers. The octopus, robot and vertebral skull should use the same named enemy states as the forest ghost, with identical behaviour.

Right now the octopus compares `currentState == 2` to decide whether `ChasePlayer()` drives the transform and `movement` is zeroed. In the state coroutine it picks `Random.Range(0, 3)` when `GetDistance` to the player is `<= 9`, otherwise `Random.Range(0, 2)`, and switches on cases 0, 1 and 2. The comments ("Idle", "Wander", "Run") carry the only meaning. `EnemyGhostForest` already uses `EnemyState.MSHumanEnemyIdle/Walk/Chase`, but through `(int)` casts. So I'll switch the octopus, robot and skull to those names and drop the ghost's casts so all four read the same. Dropping the casts probably only compiles if `currentState` and the `EnemyState` members are compatible types and the integer `Random.Range` overload still resolves. That needs a look at how `EnemyState` and `currentState` are declared.

Integer `Random.Range` excludes its upper bound. The new bounds therefore have to be the last allowed state plus one, e.g. `MSHumanEnemyChase + 1`. That only reproduces the old 0..2 and 0..1 ranges if Idle, Walk and Chase are consecutive and in that order, which I need to confirm in the definition. A test should check that far from the player only idle or walk is ever chosen, that chase can be chosen within range, and that the chase branch still zeroes `movement`.